In the input popup, pressing submit or enter on the keyboard does not confirm the typed text. The user has to tap OK instead. Submitting from the field should act exactly like OK, running the OK callback, while number-only input keeps its number pad.

Today the input-popup Open overload opens a two-button popup and shows the input field. It sets `input.keyboardType` straight on the UIInput: NumberPad when `isNumberOnly`, otherwise Default. Nothing hooks the input's submit event, so submitting just leaves the popup open. I could add an onSubmit delegate to `input` here. But the input object already carries a `Popup_Input` component, which takes an init info holding the keyboard type and a submit callback. I'll route both through it: call `Init` with a `PopupInputInfo` built from the same keyboard choice, then `SetCallback` with an EventDelegate that calls `OnClickButton(onOk)`. Going through `OnClickButton` means submit closes the popup and fires onOk the same way the OK button does.

Edge cases are worth a check. The callback gets replaced on each open, so the onOk from an earlier popup shouldn't fire again. I still need to confirm that `SetCallback` replaces rather than appends, and that the prefab really carries `Popup_Input`, or `GetComponent` returns null. A test should open the input popup, submit text, and assert that onOk ran and the popup closed. It should also check that number-only still gets NumberPad.